The main window is never actually put together. Nothing builds the sidebar, task list, side panel and composer. Nothing loads preferences or the task library, and there are no keyboard shortcuts. Nothing draws the Today, all-tasks, tag or settings pages, and there is no single path for saving changes with undo.

The window should open wide enough to show the list and the panel side by side. It should load the library, and drop to read-only when the library can't be read. It should draw each page and save every change safely, so the last save can be undone.

This part of the main window already handles several things. It lays out the panes for the window's width, and it refuses to close while a draft is open or work is running. It supplies the small builders for labels, buttons, cards and grids. It also has the update helper that swaps a changed task into a new snapshot and hands it to Commit. But the window has no constructor, no RenderPage, no Commit and no Undo. All the other pieces assume these exist, so they are what I write now. The close guard calls CanLeaveEditor, and the model settings call ConfirmDefaultModel. I rename those calls to ConfirmDiscardEditorAsync and OfferModelDefaultAsync so every caller uses the same prompt names. The other callers still need a look to confirm they match.

The constructor's order matters. The status InfoBar and the bottom bar have to exist before the store is loaded, because a load failure or a backup fallback is reported through Report. The workspace grid puts the list and bottom bar in column 0 and the side panel in column 1, spanning both rows, so Arrange can later move the panel over the list on narrow widths. I size the window as SidebarWidth + TaskPanelWidth + 620 by 760, both multiplied by the DPI scale from GetDpiForWindow, so the first view shows both panes. Preferences now start as a plain new() in the field and are read by LoadPreferences inside the constructor. Reading them in the field initializer would do the work before the window and its brushes exist.

Loading catches only IOException, UnauthorizedAccessException, InvalidDataException and JsonException. If any of these occurs, mayWrite stays false and the window reports read-only mode, so nothing is written over a library that can't be read. If the store had to fall back to its backup, the window loads normally but shows a warning. Events, the day-change tick, the composer bindings and the shortcuts Ctrl+N, Ctrl+Z, Ctrl+S and Escape are wired after that, and then the first page is drawn.

Commit refuses to run when mayWrite is false or work is already running. It saves on a background task against expectedSnapshotId. Only after the save succeeds does it keep the old snapshot in undo and adopt the saved one. A store error leaves everything unchanged, and the finally block clears working in both cases. After a save, reminders are resynced and the page is redrawn. The quiet flag lets callers write their own report. Undo commits the previous snapshot and clears undo only if that commit succeeds, so undo goes back one step only.

RenderPage has an edge case. A tag page whose tag no longer exists, for example after an undo, falls back to all tasks instead of drawing nothing. On the Today page I list the planned tasks first, then the recommendations with their reasons, then the tasks completed in the past week grouped by day, with a button that copies each task as "yyyy-MM-dd title". In TaskRow, a click on the check box puts the box back to its stored state before calling Toggle, so the row never shows a state the store hasn't accepted. Navigate asks before discarding an unsaved editor and leaves the model settings when moving to any page other than settings.

Tests should cover the following. A failed save keeps both the snapshot and undo unchanged. Undo after a save restores the previous tasks and can't be repeated. A library that can't be read makes Commit return false. A tag page falls back to all tasks once its tag is removed. The completed-task copy lists the days newest first.